The Wyoming incident input collection constructs its violation inputs by hand: it builds the ordinance-type, must-appear and speed-zone inputs itself and reaches into ViolationInputCollectionWy's input-name constants to do it. Each input collection should instead build its own default inputs, so callers need only the controller.

Right now IncidentInputCollectionWy's controller-only constructor creates a ViolationInputCollectionWy through its four-argument constructor. It builds an InputInfo<IParameter> for ORDINANCE_TYPE_INPUT_NAME, an InputInfo<bool> for MUST_APPEAR_CHECKBOX_INPUT_NAME and an InputInfo<IParameter> for SPEED_ZONE_INPUT_NAME, all from the violation collection's own constants. That ties the incident collection to how violation inputs are named and typed. The sibling collections, such as DefendantInputCollection, VehicleInputCollection and CommVehInputCollectionWy, are already created with just the controller.

The fix is a controller-only constructor on ViolationInputCollectionWy that chains to the full one with those same three InputInfo instances. The incident collection then calls new ViolationInputCollectionWy(controller). I keep the four-argument constructor so tests can still inject their own inputs, and its null checks still apply. Behaviour should not change: the same names and types are used. A test should build the Wyoming incident collection from a controller and check that the violation's ordinance type, must-appear and speed-zone inputs carry the expected input names.